Two problems in the installer's self-management. If an older Momentum is already running from the install folder, installing a newer copy cannot overwrite the locked exe. The error is quietly swallowed, and the shortcuts end up pointing at the old exe. Install should report failure instead, so the newer copy runs in place. Also, uninstall often leaves the install folder behind when the user is slow to close the final "Momentum was removed." message.

In the install path, File.Copy over InstalledExe throws IOException when the target is in use. The catch rethrows only when InstalledExe does not exist. The intent was to tolerate the case where we are already running from the install folder. But an older installed exe that is running also exists, so that case is swallowed too. Install then carries on, creating shortcuts and registering the stale binary. The real condition is whether this process is itself the installed copy. I will rethrow unless that check holds. The caller probably turns the exception into a false return, which lets the newer exe keep running where it is. That needs a look. The test should hold InstalledExe open through a FileStream after a prior install, then assert that Install returns false. It should also keep the existing case where a file blocks creation of the folder.

In Uninstall, the hidden cmd.exe is started first. It waits with timeout /t 3 and then runs rmdir on InstallDir, plus Home or Home\bin. Only after starting it do we show the final MessageBox. If the dialog stays open longer than the timeout, our exe still holds the folder and rmdir fails. Moving the MessageBox before Process.Start means the delay starts only when we are about to exit. I will update the comment to match. The test runs Uninstall on a task, answers Yes and No, and waits past the timeout with OK unanswered. It asserts that InstallDir still exists, then answers OK. Finally it checks that the folder and bin disappear while Data stays.